When a guest card is written with a validity counted in months or years, the length sent to the lock is rounded down, so the card can expire before the stay's end date. The card should stay valid at least until the requested end date.

Today, when the span up to `_lockEndTime` is at most 450 days, `sjdw` is set to 2 and `sjlength` is the day count divided by 30. Otherwise `sjdw` is 3 and the divisor is 365. The cast binds to `TotalDays` before the division, so this is integer division and it truncates. A span of 45 days becomes one month, and a span of 500 days becomes one year. Both units then cover less than the requested stay.

I want to round up instead. The fix is to divide the double first and wrap the result in `Math.Ceiling` before casting. Simply moving the parentheses would still truncate.

Exact multiples keep their current value. A zero-day span still gives 0, though the earlier branches probably catch short stays first. The same truncation appears in the other lock integrations that write `timelength` and `_nTimeLength`, so they should change the same way. Another, which writes `sjlength`, already divides the double in its year branch but still truncates.

A test should pin down some values. In the month branch, 31 and 45 days should give 2 and 60 days should give 2. In the year branch, 451 days should give 2.